At the poker table, every queued chat notification currently goes to the single free-chat bubble, one at a time. This happens even when the sender is a seated player, and even for stickers. It also means a seated player's message can be stuck behind anyone else's. We want a seated player's text to appear in the bubble above his own seat and his sticker to appear above his avatar, each waiting only for that seat's previous bubble or sticker to clear. Messages from people who are not seated should keep using the free-chat bubble as they do now.

Right now LoadMessage does nothing if GUIFreeChatMsg is missing or already active. Otherwise it takes the next message with DequeueChatMessage() and hands it to the free-chat bubble, unless ScreenAnimator says to ignore free-chat notifications. Seats are never involved. Every line, sticker or not, shares one bubble that shows one message at a time, so a seated player's line waits on whatever is in front of it. I want each seated player's line routed to his own place instead.

I'll use the predicate overload of DequeueChatMessage. The first pass takes the oldest message whose sender's seat is free. IsSeatFreeFor means the player exists, has a ChatView, and that ChatView's SyncObject isn't Locked. I'm treating the lock as "a bubble or sticker is currently shown", and I should confirm the sticker display holds the same lock. For stickers the predicate also requires a player view from PlayersAnimator and a non-null sticker from StickersManager. If those are missing the message just isn't picked, so it never triggers a null call. A match shows either ShowStickerAboveAvatar or ChatView.ProcessMessage, and then I return.

Only when no seated message is ready does the existing free-chat check run. Its dequeue is narrowed to senders with no seat, so those lines still respect the open-chat ignore flag. One edge case stays open: a seated player's sticker with an unknown ID is never dequeued and stays queued. Tests should cover several things. Two seated players' lines should show at the same time. A second line from the same seat should wait for the first to clear. A non-seated line should still go to the free-chat bubble and be dropped while the chat is open.